Feedback sending should say plainly "ZENSAVIO has no server to send to." whenever no server address is configured. Today an empty address slips past that check and a send is attempted anyway. The sender should also always use the app's own HTTP client, as production does.

Today FeedbackSender takes an optional HttpClient and falls back to ZensaVio.Hangar.Places.Client() when none is given. It treats the server as missing only when _base is null. A base that is an empty string, which is probably what Places.BaseFromRelay gives for a relay address that names no server, gets past that guard. The sender then tries to post to a URL built from nothing, and the user gets a network failure instead of the clear message. I'll make the guard string.IsNullOrEmpty. It still sits before the Interlocked exchange on _sending, so an early return never leaves the flag set. A base of only whitespace would still pass, which I accept for now.

The client parameter exists only so tests can stand in for the server. I'd rather tests start a real HttpListener on loopback and pass a base derived from a ws://localhost relay address. That exercises the real client and the real URL building. So the field is initialised inline and the constructor drops the third argument. Any callers that pass one still need a look. Tests should pin down two things: an empty relay gives the no-server problem, and a 413 leads to a second post that omits the report, with a warning logged.